Two end-of-game behaviours have no tests. When a player's 100th hand finishes with net winnings, the game should congratulate them for qualifying for the Top 10. When the last free hand of the trial is played, the game should say the free trial has expired. After that, a new deal should not start and should not touch the bankroll. Tests should pin down both behaviours so later changes cannot quietly break them.

The existing held-four-of-a-kind test sets up a bankroll, deals, holds cards and settles. It then checks that no message box captions were raised. That only holds because the hand count never gets near the Top 10 threshold. The comment I'm adding says the 100th hand with net winnings meets the Top 10 requirements. So I'll set Recap_TotalHandsPlayed to 99 before the deal, which makes this hand the 100th. The test already expects $24 of net winnings, so I'll change the assertion to expect exactly one "Congratulations" caption. That covers the qualifying path without writing a separate winning-hand setup.

For the trial, I'll add a test that puts the game directly onto its last free hand. It deals, checks that lbl_TotalGames reads "0", draws and settles. Then it asserts that the only distinct caption is "Free Trial Period Has Expired". I use Distinct because the message could plausibly be raised more than once during settlement, and I care about which message appears, not how often. The test then records Bankroll, calls Deal again, and asserts that Dealt is false and the bankroll is unchanged. Those counters and FreeOver are probably shared state that other tests depend on. So the test saves the counters first and restores them, and resets FreeOver, in a Finally block, which keeps a failing assertion from leaking expired-trial state into other tests.